The `setFrameRate` helper in `Util` has a misleading parameter: it is called `frameRate`, but the value is really read as milliseconds per frame, not frames per second. That meaning is explained only in a comment, next to a magic 10000 multiplier. Callers need the parameter's unit to be clear from its name, and the conversion should read plainly, without changing behavior.

Right now `setFrameRate` turns on `IsFixedTimeStep` and sets `TargetElapsedTime` to `new TimeSpan(frameRate * 10000)`. Because a TimeSpan tick is 100 ns, the argument is effectively milliseconds per frame, so 16 gives 16 ms. The only place that says so is a comment. Anyone reading a call site sees `frameRate` and could pass 60 expecting 60 fps, which would actually give a 60 ms frame. I will rename the parameter to `frameMilliseconds` and replace the literal with `TimeSpan.TicksPerMillisecond`. The code then says what the comment used to say, so I can drop the comment.

I am not changing the method to take frames per second. That would change the meaning for every existing caller and would mean dividing to compute the interval. Keeping the method name and the argument semantics leaves current calls correct. The value is unchanged because `TicksPerMillisecond` is 10000. `TicksPerMillisecond` is a long, so the product is computed as a long, which also avoids int overflow for large values. A test should check that passing 16 still gives a `TargetElapsedTime` of 16 ms.